The symmetric transform code that sits on the native Windows CNG layer is hard to read and maintain. Its calls into the native bindings use short, meaningless member names for things like the encrypt and decrypt entry points, key creation, the status check and the key-object fields. Status checking is also spelled two different ways in different places. I want descriptive, consistent names throughout, with no change in behaviour.

In the transform base class, the constructor picks the transform delegate from the direction in args: Decrypt binds `DsaStructures.txz`, anything else binds `txx`. `CreateKeyHandle` allocates a buffer through `DsaBlobUtil.AllocateBuffer`, calls `tya` with the algorithm handle, the buffer's `afdm`/`afdn` members, `IV` and `BlockSizeBytes`, and then hands the status to `tyb`. Nobody reading this can tell which of `txz` and `txx` decrypts without opening the bindings. `DsaBlobUtil` already uses a differently named check, `ThrowIfFailed`, for the same job. I am giving `DsaStructures` readable members: `DecryptBuffer`/`EncryptBuffer`, `GenerateSymmetricKey`, `KeyObject`/`KeyObjectLength`, and a single `ThrowOnError`. Renaming at the source, rather than wrapping the old names in helpers, avoids two names for one entry point.

Every caller has to move together, or the build breaks. That includes the GCM transform, the algorithm handle opener and property setter, the descriptor's chaining-mode setup, `DsaBlobUtil`, `NativeCipherTransform`, and the `BlockMode` values used in `CipherOperationParams`. Nothing should change at runtime: same native calls, same argument order, same direction mapping. A test should do an encrypt/decrypt round trip to confirm that Decrypt still maps to the decrypting function. It should also check that a failing native status still throws, both at key creation and during transform.